Stage 12 has no coverage in the stage test suite, although stages near it do. Nothing checks that taking the hint prize wakes the black bull and starts the goal cow walking. Nothing checks that clearing the chute pays the right totals plus a bonus, that the goal then opens stage 2 with its scenery and the stageopen preference, or that the end camera lands where it should. The intro camera and its props are also unchecked. Add tests for these flows so that regressions in stage 12's scripts get caught.

The test class already drives earlier stages through helpers such as Play, Objects, Prizes, CatchAll, Shown, Pos, Turn and Near. It checks scores and sounds with ScoreManager.score and Lines. Stage 12 uses scripts named s12housingdel, s12endcam, s12cowmove, s12objchk, s12startcam, s12pm1, s12pm2 and s12cowend. None of them is exercised, so I will add two facts that follow the pattern of the existing ones instead of building new harness code.

The first fact covers the whole play loop. The scene is built with the bull, both scene and people sets, ph, spt, housing, item1 and MainCamera. blackbull2 carries the housing-delete and end-camera components. A goal with tag goal sits at 2,0,0 with a Rigidbody, an Animator and s12cowmove. The chute gets an AudioSource and s12objchk, and its s1_3 and acs sounds are wired. After 1.5 seconds none of the later-stage objects should be visible. Entering the hint prize should show blackbull and enable the cow mover. Catching 18 prizes in the 3f, 2f and 1f tiers and waiting 8.1 seconds should give the paid sum plus 3000, with the acs and moo sounds playing once each. The cow should stop at -1,0,0, non-kinematic and in CowBull_Idle.

The goal entering the chute is the stage-2 transition. After 3.1 seconds blackbull2, scene2, people2 and eb should show, housing and item1 should be gone, and stageopen should be 2. ub and nb should appear two seconds later. The end camera should come to rest at 0,7,12 facing 0,75,0. Timings sit a little past each threshold (1.01, 3.1, 7.1, 8.1) so frame stepping does not make the checks flaky. I use Near for rotations because Euler angles come back with float error, and exact equality for positions, as the older tests do.

The second fact covers the intro on its own. After just over a second pm2 should be rolled to 180 on z. After 8 more seconds the cow should have moved from 0,0,3 to 0,0,28 and pm1 should have yawed to 355. After a further 7.1 seconds the camera should sit at 0,6,-8 with a 5 degree pitch. These numbers must match the scripts' actual constants, so I still need to check each script before trusting the assertions.